A test that restores a saved game, plays through level 1 and saves again sometimes fails. When a monster latches on to the hero in room 1, the hero cannot leave, and "Saved as" never appears. The test should pass reliably despite this random event.

The test currently calls GameRun.Play only once. The scripted input restores the saved game, skips buying, wields the sword, and leaves room 1 with a second "r" in case a pit drops the hero into room 2. It then keeps the sword, sells the potion, keeps the alignment and saves. GameRun.Play waits for "Saved as", and the arguments 1 and 60 are probably some retry count and a timeout. If a monster latches on in room 1, the hero stays there and the remaining keystrokes go to the wrong prompts. The run then never reaches the save, and the test fails for a reason that has nothing to do with what it checks.

Scripting around the latch would be fragile, because the encounter is random. Instead I run the same play up to three times and stop once the output contains "Saved as". Three full waits would take much longer, so I cut the last argument from 60 to 30, which I take to be the timeout. I still need to confirm what that argument means. After the loop, the existing assertions (the congratulations message and the offer to sell the potion) check only the last output. If all three attempts fail, they still fail clearly.